Saved doubles such as currency, collect currency, experience and ad cooldown times are written to and read from PlayerPrefs in the device's current culture. A player with a comma-decimal locale, or whose locale changes between runs, can lose or misread these values. They should survive a locale change unchanged.

Right now every double that goes through PlayerPrefs as a string uses plain ToString() and Convert.ToDouble without a culture. That covers Currency, CollectCurrency and UserExp in IDUserDataManager, the level experience values, the ad timestamps, unpaidSeconds, and the developer panel's custom money. The comments even admit that a locale change between runs could break the parse. Under de-DE, 2.5 is written "2,5", and an invariant reader would see a different value. I'd rather pin both directions to CultureInfo.InvariantCulture than fix only the reads, because a value written under one culture then reads back the same under any other. Every writer and reader of these keys needs the same treatment, and so do the comments that describe the culture.

The test belongs at the end of the existing collect flow. It switches CurrentCulture to de-DE inside a try/finally so the culture is always set back to the invariant culture. It seeds CollectCurrency with the string "2.5" and asserts it parses as 2.5. Then it collects, restarts the world, and checks that Currency lands between 1002.5 and 1003. That proves the value survived a write under German culture and a reload.